Three fields set from device reads (comboBox40, TextboxJsonTime, textBox109) are assigned directly, unlike fields that go through the shared loading path. Loading a device value into them should behave the same as other fields and not look like a user edit.

Right now these read handlers write straight to the controls. comboBox40.SelectedIndex becomes 1 when response[3] is 0x00 and response[4] is 0x01, and 0 otherwise. TextboxJsonTime.Text and textBox109.Text get the big-endian value response[3] * 256 + response[4] as decimal text. Setting SelectedIndex or Text directly probably fires the controls' change handlers, so a value read from the device may be treated like a user edit. That could mean a write back, a dirty flag, or something similar; I still need to confirm what those handlers do. The file seems to have a common loading helper for each control type, and these three spots skip it.

I'll route these three assignments through the existing combo-box and text-box loading helpers. That is better than adding ad-hoc guards around each handler. The values stay the same: index 1 or 0 as now, and the same decimal string. I should check the rest of the file for other direct assignments in read paths. A test should check that after a read each control shows the decoded value, for example "60" for 0x00 0x3C, and that no edit side effects fire.